Updating a customer group with only some fields filled in wipes the fields the caller left out, such as the parent group and who created it and when. Also, a deleted group can still be read afterwards from cache. Updates should keep omitted values, and deleted groups should disappear at once.

In the update branch I load the stored group as `item` and run the ignore-null mapper from `customerGroup` onto `item`. The merged result goes into `item`, but everything after that (ApplicationId, LastModifiedOnDate, LastModifiedByUserId, and probably the save) works on `customerGroup`. So the merge is thrown away, and whatever the caller omitted ends up empty. The fix is to assign the mapper's result back to `customerGroup`. The creation fields need extra care. CreatedOnDate and CreatedByUserId are probably non-nullable, so the ignore-null mapper would copy their default values over the stored ones. I copy them from `item` onto `customerGroup` before mapping.

On delete, SaveChangesAsync and Commit succeed, but the per-id cache entries stay in place. I call InvalidCache for each id in `deleteIds`, and only after the commit, so a failed delete leaves the cache alone. The sibling service has the same two flaws and needs the same fix. Tests should check that ParentId and CreatedByUserId survive a partial update. They should also check that GetAsync still finds a group after a failed bulk delete and returns null after a successful one.